The SMS alerts do not follow the recipient settings. In the fees/WIP alert, partner SMS lines are checked against the manager flag instead of the partner flag, and they are only added when there is more than one record. In the credit control alert, partner and manager lines are added whenever a mobile number exists, whatever the role flag says. Each person should get SMS text only when their own role is switched on, as the e-mails already do.

In the Fees block, the partner SMS branch checks `strPartnerSMS` and then `strManager == "Yes"`. That is the manager's flag, so a partner with SMS switched off can still get text, and one with it switched on gets nothing if the manager's flag is off. It also wraps the append in `intRecCount > 1`, so a single over-budget job never produces partner SMS text. The manager branch has no such count check. In the credit control section, both branches test only that the phone string is non-empty. So a row adds a line for the other role whenever that person has a mobile number. My fix gates the partner branch on `strPartner == "Yes"` and the manager branch on `strManager == "Yes"`, and it drops the record-count condition. I am not adding a separate helper, because the e-mail branches already use the same inline flag tests.

The same mistakes turn up in the quotes, credit control and deadline alerts in the other files, so I am fixing them together. The " Credit Control" section-name comparison, which has a leading space, also needs to match the name that is actually passed. Tests should check four cases: a single over-budget fees record sends the partner's SMS line, a partner with the flag off gets none even when the manager's flag is on, and in credit control each role gets a line only when its own flag is "Yes".